There are two implementations of the same path helpers: the pathfinding manager's FindDest and GetLineWalkPos, and the older PathFindingUtils findDest, getLineWalkPos and hasLineBlock. Both have the same bugs. A line walk whose first checked sample is blocked jumps to the destination instead of staying put. findDest takes the range's end past a wall when only the last step is blocked, and stops short of the full range when the way is clear. hasLineBlock reports a block when there is no pathfinding data, which contradicts its own comment. Units can end up behind walls or stuck. Both implementations should follow the same, correct rules.

In both implementations the line walk samples points from v1 toward v2 at stepOffsetSize spacing and stops at the first unwalkable sample, keeping the last walkable one. The trouble is the starting value. The result is seeded with v2 and falls back to v1 only when v2 itself is unwalkable. So if the very first checked sample is blocked, no walkable sample ever replaces the seed, and the walk returns the destination, straight through the wall. The fix is to seed with v1 whenever there are samples to check. That is total > ignoreIdx in the manager and totalStep > 2 in PathFindingUtils. The old seed of v2 stays for the case with nothing to check. I prefer this to special-casing a blocked first sample, because it makes "no progress" mean "stay at the start" in every case.

findDest walks a range from the target back toward the source. After the loop it takes the range's end, targetPos + sub/ddir, when i equals the total. But i equals the total when the loop breaks on its last step, which means a blocked last step. When the loop runs to completion, i has moved past the total. So the condition is inverted in effect. A blocked last step jumps past the wall, and a clear way stops at the last sample instead of the full range. The condition needs to be i > total in both copies.

hasLineBlock in PathFindingUtils returns true when there is no graph, yet its comment says that with no pathfinding info everything should count as unblocked. I make it return false so that it agrees with that comment. Callers that relied on the old result probably need a look.

The test for the blocked cell should run the same cases against both implementations over the same loaded graph, so the two cannot drift apart again. PathFindingUtils reads static state, astarReady and curGG. I point those at AstarPath.active's first graph for the duration and reset them in a finally block, so other tests still see the unready state. The cases to pin down are these. A range stops before the wall at -0.7 with step 0.5. A range whose last step is blocked stays at the target, -1.2, rather than crossing. A clear range of 2.2 reaches -0.2, which is the full range and past the last sample. A line walk from -3 reaches -1, just before the blocked cell. A line walk from -2, whose first checked sample is blocked, does not move.

In the clear-map test I also assert that PathFindingUtils.hasLineBlock reports no block on the open line. After the finally block resets the static state, that call runs with no graph. So it also covers the no-info default, which now returns false.